The feud hub shows both factions' lineups, but it says nothing about how the feud is going. The fights players win or lose during a feud never appear anywhere on the hub. There is also no record of how the current brawl stands or how the previous one ended. Players want a running feed of the feud's fights, with who fought whom, who won and the war score gained. They also want a history area that shows the current brawl with its time remaining and the previous brawl as a victory or defeat. Each brawl should show both factions' name, logo, level, member count, war score, leaderboard rank and talent. Without this, the feud feels opaque.

Today the hub's refresh, run on each unified update, calls PopulateTiles for the ally side and then for the enemy side, using the manager's curAllianceMatchup and curOpponentMatchup. Nothing else on the screen reflects feud progress. The manager will gain a curLiveFeed list, parsed from the server's "live_feed" with the oldest fight first, and it already holds prevAllianceMatchup, prevOpponentMatchup and curFactionFeudLeaderBoard. So the data the hub needs is available, or soon will be, and the hub simply never reads it.

For the live feed I add a LiveFeed tile reference and feed it entries through its AddToLiveFeed method. The feed tile accumulates entries, so calling it with the whole list on every refresh would duplicate fights. I therefore keep a liveFeedShown counter and only hand over entries from that index up to curLiveFeed.Count. Because the list is oldest first, new fights arrive at the end, and appending only the tail matches that. One edge case needs a look. The manager replaces curLiveFeed wholesale on each update that carries "live_feed". If the server ever trims the list or a new feud starts with a shorter one, the counter would be past the end and new fights would be skipped until the count grows past it. That deserves a check against how the server behaves. The loop also guards against a null LiveFeed so that prefabs without the tile keep working.

History works differently. It is a small, fixed set of tiles, so rebuilding it is simpler than diffing. On each refresh I clear HistoryTileParent with DestroyAllChildren and instantiate one tile for the current brawl and one for the previous brawl. A brawl missing either side gets no tile, which covers a first feud that has no previous matchup. The current tile shows CurrentRoot and the manager's warTimeLeftInFeudInString. The past tile shows PastRoot plus either VictoryRoot or DefeatRoot. Victory requires the ally's factionWarScore to be strictly greater than the opponent's, so a tie counts as a defeat, and both roots stay off on the current tile. The whole history block is skipped when the parent or the prefab is not assigned.

Each side's faction tile gets its name, logo, level, count, war score, rank and total talent. Rank comes from looking the side's teamID up in curFactionFeudLeaderBoard by entry ID. A null board or a missing entry yields 0 rather than throwing, since a faction may not be ranked yet.

Beyond this screen, the manager has to parse and store the live feed entries. The hub prefab needs the feed tile, the history prefab and its parent wired up. The history tile script needs the roots, the time text and the two faction tiles that PopulateValues is called on. The leaderboard screen changes alongside this, adding member rows and a prize popup, but that work is separate.

A test should play a feud fight through EndMatch, trigger a unified update and confirm that the hub shows one feed entry. That entry should carry the opponent's name and the fight's war score. The test should also confirm that the current history tile shows both faction names with the updated and zero scores. A second refresh should not duplicate the feed entry.